In the serial communication code, some local variables have terse or misleading names. `ba` holds the encoded request, and `bytes` holds a count of bytes read, not a byte array. This makes the send and receive paths harder to read and review. They should get descriptive names, with no change in behaviour.

On the send side, the request string plus a trailing null is ASCII-encoded into a local called `ba`, which is then written to `_serialPort`. On the receive side, `_serialPort.Read` returns how many bytes it actually placed into `buffer`, and that count is stored in `bytes`. The loop that scans for the ESC/ETX frame end is bounded by it. The name `bytes` reads like a byte array, and it sits right next to `buffer`, which is the real array. That invites someone to mix them up or to loop to `buffer.Length` instead of the actual count.

I'm renaming them to `requestBytes` and `bytesRead` rather than adding comments, because the names then explain themselves wherever they are used. This is purely a rename inside each method, so every use has to be updated: the `Write` arguments, and the `for` loop bound, which becomes `i < bytesRead`. No new test is needed. The existing communication tests, if there are any, should still pass unchanged.